The out-of-moves decline test treats the modular bundle popup as optional: it waits for it, hides it if it happens to appear, and otherwise moves on. So the test passes whether or not the bundle is offered. It should set up the conditions that make the offer due, require the bundle popup to appear when it is due, and check that game over does not show while the bundle is still up.

Right now, after declining on the out-of-moves popup, the test runs up to 120 frames waiting for "modularBundlePopup" and hides it if it shows. If it never shows, the test just carries on to the game-over check. A regression that drops the bundle passes, and so does one that shows it by luck. The outcome depends on whatever soft currency and offer state the player carries over from earlier tests.

I'll make the state explicit. Before declining, I set soft currency to 0 through PlayerStatus.SetCurrentSC. That probably triggers the starter bundle, but I still need to confirm that rule. I also note whether ModularBundleManager.instance.HasExistentOffer() reports an offer already running, because then no new bundle is expected. When the offer is due, I use WaitFor on ModularBundlePopupBase so a missing popup fails the test. I run a few frames and assert "gameOver" is not shown yet, which pins the order: bundle first, game over after. Then I hide the bundle. The existing game-over wait and the check that lives are 2 stay as they are.